Two faults need fixing. When a textbox's record marks it as digits-only and someone types text containing a letter, such as "12a", the invalid text should not remain in the box or in the stored record. Both should end up empty, so later procedures never read bad input. Also, each row written to the error-reporting history should carry its date and time, not just the IP address and procedure-line details.

The textbox handler probably checks digits-only input against the record's propotyID, but I suspect the text reaches the record's String3, or stays in the box, before the check rejects it. That leaves the record holding a value the user was never meant to enter. The fix belongs in the text-changed path: validate first, and on rejection clear both the box and the matching AppComponents entry, so the two cannot disagree. I still need to look at how the other propotyID values are handled, so that clearing one doesn't break them. The test will set propotyID to 2 on the app's Textbox record, type "12a" into the drawn TransparentTextBox, and expect "" in both Text and String3.

For error reporting, the insert into history.errorreporting probably fills IPAddress but leaves the `date` and `time` columns null. I'll check the insert and fill those columns. The existing logging test will then also assert that exactly one row for user 1414 has both values set, before its cleanup deletes the rows.